When the central server runs on its local Sqlite database, video uploads need to work end to end. Each uploaded video should be converted into its own set of versions, made from its own source rather than another group's, and its file group should end up Available. An upload in a format the server does not support should be refused with the same error message the business layer uses elsewhere, and no file should be stored. The player should also download the fonts linked to a template and the converted video its browser plays. Today none of this is covered by tests.

The central server tests check that the seeded video's content can be downloaded, but nothing checks what happens after an upload. On Sqlite, the business layer's raw SQL Server queries go through SqlServerDialectInterceptor. It rewrites the dbo. prefix, OPENJSON, CONVERT and TOP(n), but it leaves ISNULL alone, and Sqlite has no ISNULL function. Any query that uses it probably fails during conversion or version lookup. Mapping ISNULL to IFNULL in the interceptor fits the approach the class already takes, so I do that instead of rewriting the business-layer queries per database. Font family Members are declared as a Child relation. I expect they need to be a Component so they are saved and loaded with the family, which the player's font download depends on. I still need to confirm exactly what that relation type changes.

For the conversion test I need a second video that is clearly different from the seeded one. The seeded clip is 320x180. I generate a one-second 160x120 clip with ffmpeg's lavfi testsrc and save it through FilesServices.SaveFileAsync into the seeded file's data group. Then, for each file, the test asserts that the group status is Available and reads the HD_VERSION_NAME version through GetFileGroupVersionContent. It probes that version with FFmpegWrapper.GetInfo. The first video stream's width must match its own source, 320 for the seeded file and 160 for the new one. This catches versions being shared or mixed up between groups, which a simple "a version exists" check would miss. The test relies on ffmpeg being on the path, and it waits for the generating process to exit before opening the output file.

For the refusal case I save a one-byte "notes.txt" into data group 1 and pass a SaveResults collector. The test asserts that the returned file is null and that there is exactly one error. That error's message must equal the _MessageError_UnsupportedFileFormat resource, read through the resource manager rather than hard-coded, so the test stays correct whatever the culture.

On the player side, a test should wait up to 120 seconds for a fonts folder containing a byte-identical copy of font.ttf, and for an ff_hd_low.mp4 anywhere under the file groups folder. Whatever happens, it must then kill the spawned iclient child processes and wait for the player to exit, so no processes outlive the test.